In AttributesImpl, getting an attribute's index by namespace URI and local name does not match getListNode. The index lookup also matches nodes whose uri or local name is null, while getListNode skips such nodes. The two lookups should agree on which attributes they match, so index-based and node-based access give consistent results.

The index lookup walks the list from head and counts positions. It returns the position of the first node where both java.lang.String.instancehelper_equals(listNode.uri, uri) and instancehelper_equals(listNode.local, localName) hold. Its comment says it compares every node, including those with a null uri or local name. I take that to mean a node with null fields can match when the caller passes matching null arguments, probably an attribute added only by qualified name. getListNode skips such nodes. So for the same (uri, localName) pair, the index method can report a position that getListNode would never resolve. That inconsistency is the bug.

The fix is to require listNode.uri and listNode.local to be non-null before the equality checks, matching getListNode's rule. I won't change getListNode to match this method instead, because getListNode is the established behaviour. The lowest-index rule for duplicates stays as it is, and the comment needs updating. A test should add one attribute with null uri/local and one with a namespace. A null-pair lookup should then miss, and a namespaced lookup should still return the lowest matching index.